The typed-line driver of the start can reach a script's public methods and fake keys, joystick and touches, but a person's clicks cannot be replayed. A menu button can't be pressed by its name or by the label it shows, text can't be typed into an input field, and the cells and camera can't be read back to check a game. Calls also fail for scripts whose window is hidden, though the scene's buttons call them. Tests that walk the whole flow (menu, master server, password rooms, game, back) need all of this, and need to send lines through the same entry point.

Right now `Run` is private and knows only a few words: `quit`, `wait`, `screen`, `key`, `joystick`, `touch` and `release`. Anything else goes to `Call`, which splits "Type.Method" and looks for the script with `FindObjectOfType`. If that returns nothing, it throws "no active" plus the type name. That is enough to poke at scripts directly. It is not enough to act like a person in the menu, where the real inputs are buttons with labels, input fields, and windows that are hidden until something opens them.

First, the flow tests have to feed lines through the same path the console uses, so `Run` becomes public. A test helper can then say "press locked" and get exactly what a typed line would do. Second, I'm adding a `press` word. A room button in the list is only known by the text it shows, such as the room's name, while the join button in the password window is best named by its place, like "roomPasswordWindow/join". So the lookup first tries every active transform and matches a slash path from its last name upward through the parents. That way a bare name works and a partial path settles which of several same-named children is meant. If no object matches, it falls back to a `Button` that has a child `Text` whose text equals the whole argument. If nothing matches either way, it throws "no active" with the path, in keeping with `Call`'s old message.

Pressing needs two cases. A UI `Button` gets clicked the way the engine clicks it. An on-screen control that only has `UltimateButtonReceiver` components needs a down and later an up. If both were sent at once, code that polls the held state would probably never see it, so I post the up two steps later through `Engine.Post`. That should leave at least one frame where the button reads as held. `type NAME TEXT` finds the object the same way, takes its `InputField`, and types everything after the name, trimmed, so text with spaces such as a room name survives.

`world` prints each `ObjectDot` with its id, type, parent's name (empty when there is none), position and mass, and then the main camera's position. I want this so the player build can be checked: the camera should follow the local player rather than the admin board view. With it, a scripted session or test can see cells and camera without a screenshot.

`Call` also needs to reach hidden scripts. The password window's `SetRoomPassword` is called by the scene while its object may be inactive, and `FindObjectOfType` skips inactive objects. I keep the active search first, so the live instance wins when one exists. Only when it finds nothing do I fall back to `Resources.FindObjectsOfTypeAll<MonoBehaviour>()` filtered by `IsInstanceOfType`. That call can probably also return objects outside the scene, so it must stay a fallback and not become the main search. The error then just says "no" with the type name, since "active" is no longer true.

Tests should pin down the following. Pressing a room button by its shown name opens the password window. A path press on "roomPasswordWindow/join" joins. A wrong password ends back in the menu, and the right one reaches a ready local player. A created room keeps its name and type. `world` lists dots and the camera once in game. The scene builder's hidden windows, such as `JoinRoomByPort`, are still reachable through `Call`.